The shared static helper class in the Ixlerio namespace is marked "For outside use", yet its name is an unreadable run of underscores and x's. Everyone calling its helpers, such as table-cell parsing, plain-text conversion, delayed actions, image detection and bitmap saving, has to type and recognise that name. This makes call sites hard to read, review and search. Outside consumers also cannot find it. The class should have a clear, descriptive name that says it is the core helper set of the markdown editor. Every existing caller should keep working with the same behaviour.

The public static class is declared as "public static class __x_x_xxxx__x____xxxx__". Its static constructor carries the same name and sets up the logger. It holds the shared HttpClient and a mime-type table. Call sites across the editor reach it through that opaque name. In this file those calls are the script runner that takes an IIxlerioOrganizer callback, the bitmap-to-file save, the plain-text converter, and the table-cell parser, which appears twice. Other files use the delayed-action helper, the image-URL and embedded-base64 probes, and a splitting routine. The name tells a reader nothing, even though the class is plainly meant for outside use.

I'll rename it to MarkdownEditorCore. That name describes the role and fits the editor's vocabulary. The static constructor has to be renamed along with the class, or it won't compile. One option is to add a new descriptively named façade and leave the old class in place. That would double the surface and leave two entry points to keep in sync, so I prefer a straight rename. I also considered a using-alias per file. It would hide the problem locally without fixing the public name outside callers see.

Every reference must move in the same step. That covers this file, the fader code, the organizer callbacks, the paste and image handling, the canvas-count delay, the indentation routine, the split call, and whatever else refers to the class. I'll search the whole solution for the old identifier and make sure nothing remains. That includes reflection strings, XAML, or serialized type names, if any exist. Those probably don't exist here, but they still need a look. Member names stay as they are, and so do arguments and call order. Only the qualifying type name changes, so behaviour should be identical. If external assemblies bind to the old name, they will break. That follows from renaming a public type, and it's worth noting for consumers.

There is no new logic to test. A clean build across all projects is the main check. Beyond that, I'd run the existing editor tests that exercise table-cell parsing, plain conversion and the script runner. Those confirm the calls resolve to the same static members. I'd also add a small check that the type MarkdownEditorCore exists in the Ixlerio namespace and that its static initialiser runs without throwing. That pins down the public name for outside users.